The inventory window lists only a fixed number of evidence kinds (six, from EvidenceOfBetrayal on) and resource kinds (seven, from Cesium on). Any value added to either enum after those never appears, even when the player holds it. The window should list every kind the player actually holds.

In the inventory window, the evidence loop starts at EvidenceType.EvidenceOfBetrayal and stops at EvidenceOfBetrayal + 6. The resource loop starts at PlanetRawResourceType.Cesium and stops at Cesium + 7. Each bound is a hand-counted number, so it is only correct while the enum keeps that exact count of entries after the start value. If an evidence type or raw resource is appended, the player can carry it, but the window silently skips it. I'll change both upper bounds to the enums' Length member. The loops then run to the end of the enum with no count to keep in step, and the comments should say "every value from X on" rather than a number. This relies on Length being the last entry, placed after all real values. I should confirm that for both enums, and check that the PlayerEvidenceItems and PlayerResourceCargo lookups accept every index up to Length. Entries with a count of zero or less are still skipped by the existing check.

I'm keeping the start values as they are. Switching to "every value" would probably pull in entries before EvidenceOfBetrayal or Cesium that are not meant to show in this window. I'd need to check what sits before them before widening the range that way.

A test should give the player a nonzero amount of the last evidence type and the last resource type before Length. It should then open the inventory and assert that both show up, while kinds held at zero stay hidden.